The UI's remote-control bindings name commands differently from the backend's command enum: Plus, Minus, Left, Y, Square, LTF, RTIU, LFn and so on. Those names don't resolve against the backend type. Bindings written with them should map onto the existing backend commands, without renaming anything.

The backend command enum has names like Increase, Decrease, NavigateLeft, ButtonY, ButtonSquare, LeftTiltForward, RightPlus and LeftFunction, and ends with the shift buttons. The UI refers to the same commands by shorter names, and it now uses the backend enum directly. So every UI spelling needs a member on that type. I'm adding each UI name as an alias whose value is the existing member, such as Plus = Increase and Unknown = None. That way no new command values exist and nothing serialized by value changes meaning. Renaming the backend members would break existing backend callers, and adding new distinct values would let the UI and backend disagree about the same button.

Aliases are a trap with Enum.ToString and Enum.Parse round-trips. An aliased value may print under either name, so I'll probably check whether anything persists bindings by name. Some mappings are not obvious. RTRD maps to RightMinus and RTIU to RightPlus, and I should confirm that pairing with whoever owns the bindings. The sibling enums get the same treatment: event phases, updater states, and connection states and reasons. A test should assert that each alias equals its target's value and that parsing each UI name gives the expected command.